When a clock's annual-plan page is received and decoded, each entry has to go into the location's read clock in the same position it holds in the clock's annual table. Otherwise the read-back annual plans do not match what the clock holds.

Today the annual-plan collection only grows by appending a ready-made AnnualPlanCPX. The test calls an overload that takes one, so that overload probably exists already. The CPR annual page decoder works differently. It walks the table entry by entry, skips unused '*' entries, and yields a slot index, start and end dates and a day plan number. It needs a way to drop each decoded entry into theAnnualPlans at its slot without building the object itself. So I'm adding an overload that takes the slot, start, end and dpn. It builds AnnualPlanCPX(dpn, start, end) and inserts it at Math.Min(slot, theAnnualPlans.Count). A slot past the current end is appended instead of throwing. A negative slot is not clamped, so callers must pass a non-negative index.

I'm importing LibraryConstants alongside the other CPR files. The CP22 annual handler should clear the old plans before filling, so stale entries are replaced. A test should decode a page with one real entry and eleven unused ones. Starting from a pre-seeded plan, it should check that exactly one plan remains, with the decoded dates and day plan number.